A working building's sound text stops after its first recipe. When the next recipe begins and reports the normal status again, the floating word fades out even though the building is still working. It should keep showing for as long as the building keeps working normally.

The sound text manager adds a construction to `_activeSoundTexts` and calls `Play` only when it is in the Work state with `ProductionStatusType.Normal` and not already active. The other branch, though, fires for any active construction, whatever status arrives. So when a new recipe starts and sends Normal again, the building is already active, falls into the removal branch, and its loop ends after the current run. I'll compute the working condition once, as Work plus Normal. Then removal only happens for an active building that is no longer working. A repeated Normal is a no-op, and any other status or state still removes it. I won't call `Play` again on each recipe, because that would probably stack items.

The test loads the world and waits for the Lumberjack's item to appear. For 60 * 15 steps, probably about fifteen seconds and several recipes, it asserts the item never vanishes. It then checks that the status is still Normal and that `GameBoot.Errors` is empty.